The certificate validation callback registered at startup is called AcceptAllCertifications, yet it accepts a server certificate only when the platform reports no SSL policy errors. The name contradicts its own doc comment and misleads anyone reading the startup code. Give it a name that matches what it does, with no change in behaviour.

Startup sets ServicePointManager.ServerCertificateValidationCallback to AcceptAllCertifications. That method returns true only when sslPolicyErrors equals SslPolicyErrors.None, which its summary comment already says. The name is the only thing out of line, and "Certifications" is also the wrong word. I want a name that describes the check, so I will rename it to AcceptValidCertificates and leave the body untouched. I am not changing any logic here.

Because the method is public static, other code may reference it by name. I need to search the project and update every reference. I could keep the old name as a forwarding alias, but that would keep the misleading name alive, so a clean rename is better. A test should confirm that the callback returns true for None and false for any error flag, such as RemoteCertificateNameMismatch or RemoteCertificateChainErrors. It should also confirm that startup registers this method.